The board's tile size of 74 is written out as a literal in many places. It shows up in cookie movement, special-cookie explosion and rainbow effect positions, touch guides, volcano chocolate and mission overlays, and milk-spread radius math, spread across several partial files of the game controller plus the cookie and touch classes. Changing the tile size, or just reading the layout math, means hunting down every copy, and missing one would misalign effects with the board. I want the tile size to have one shared source, with every on-screen result staying exactly the same as it is today.

Right now every grid-to-local-position conversion multiplies by a bare 74 or 74f. Explosion centers in the special-cookie code average two cookies' iCol/iRow, halve the sum and scale by 74f. The rainbow effect positions (effect id 12) use iX * 74 when there is no target, or the midpoint between iX/iTarX and iY/iTarY scaled by 74f. Y is negated each time. The same number is hardcoded in BM_cCookie's iTileSize and move targets, in BM_cTouch's goTileGuide placement, in the case-3 volcano chocolate and mission offsets, and throughout the milk-spread radius code. Nothing ties these together, so a board that is resized half-way would drift.

I plan to add one public constant on BM_cGameController. BM_cCookie and BM_cTouch already reach the controller through MonoSingleton, so a static constant there is easy for them to refer to as BM_cGameController.TILE_SIZE. I considered reusing BM_cCookie.iTileSize, but it is an instance field assigned at runtime. The controller's partial files would need a cookie instance just to read it, which is backwards. A serialized inspector value would also allow per-scene drift, and that defeats the point.

Because the result must match today's numbers exactly, I need to watch the types. Several sites are integer arithmetic, such as iPosX = iX * 74 and the cookie move targets, while others are float. If the constant were a float, iX * TILE_SIZE assigned to an int iPosX would stop compiling, or would need casts that could change truncation. An int constant keeps the int sites integral, and in the float sites it is promoted to float. (cCol + cTarCol) / 2f * TILE_SIZE then gives the same value as before, and so does TILE_SIZE / 6f in the milk effect. The cast in the BM_cTouch Vector3 becomes redundant, so I can drop it. One division to check is fMaxRadius /= 74: fMaxRadius is a float, so dividing by an int constant stays float division.

I am deliberately leaving the half-tile 37 and the 111 used for size-4 offsets as they are. They are derived values, and folding them in is a separate decision. Other controller partials and files probably still have stray 74s, and those need a search. A test should pin down that tile-guide placement, explosion and rainbow effect centers, and milk radius values are identical before and after the change for a few grid coordinates, including the midpoint cases where one coordinate is odd.